The sandbox screen chip text uses local names `x` and `y` for the screen width and height strings. That reads like coordinates, which is misleading now that the values also feed span-indexed format arguments. Renaming them to say what they hold makes the argument arrays easier to check against the spans. Behaviour must not change.

In the chip's text-building method, `ScreenWidth` and `ScreenHeight` are formatted with the current culture into locals named `x` and `y`. Those locals go into two argument arrays. The basic one, `[index, x, y]`, is used with `SandboxScreenChipFormat` and `BasicSpans`. The advanced one puts them after the name-or-index value and the formatted scale percent. A comment warns that span indices point into these arrays, so a reader has to confirm that positions match the spans. The names `x` and `y` suggest a position, not a size, and that makes the check harder. I am renaming them to `width` and `height`, which matches the properties they come from.

This is a pure rename. Argument order and values stay exactly the same, so `BasicSpans`, `AdvancedSpans` and `AdvancedNamedSpans` need no updates. The `named` bidi check is also untouched. The same kind of rename probably fits the clipboard converter's misnamed `ascii` local, which holds arbitrary text. Existing rendering tests should pass unchanged, and no new test is needed.